Several private constants in this chart control are written as raw numeric casts, such as (RepaintFlags)0x1000 or (ChartStyles)(2 | 1024). Nobody can tell from the code what they mean. Where the enums already have named members for these values, the constants should use those names. That makes the intent readable and keeps the constants correct if enum values are ever renumbered. Runtime behaviour should not change.

Right now a group of private constants is defined as casts from bare integers. NotifyAttributesFlag is 0x2000000, LayoutFlag is 0x1000 and PaintImpliedFlag is 0x10, all cast to RepaintFlags. BufferingStyles is (ChartStyles)(2 | 1024). DefaultGradientType is (GradientType)1 and DefaultImageBorderType is (ImageBorderType)18. Each of these maps to a single named enum member, or in the buffering case an OR of two members. So I can write them as RepaintFlags.Attribute, RepaintFlags.Layout, RepaintFlags.Size, ChartStyles.DoubleBuffer | ChartStyles.CacheImage, GradientType.Angled and ImageBorderType.RoundedShadow. Because these are const fields, the compiler folds them to the same values, and nothing else in the file needs to change. Before relying on that, I still need to check that each named member really has the numeric value the cast used.

The composite masks stay as hex casts: GalleryChangeResetFlags, LayoutTriggerFlags, PaintTriggerFlags and similar. The same goes for the SmoothFlags values. Spelling those out as long OR chains would be harder to audit, and some of their bits may have no named member. Replacing them is a separate judgement I'm leaving for later. A useful test would assert each rewritten constant's underlying integer against the old literal. Most important are 0x2000000 for Attribute, 0x1000 for Layout, 0x10 for Size, 1026 for the buffering styles, 1 for Angled and 18 for RoundedShadow. That pins down that behaviour is unchanged.